Importing a large JSON file into a table fails today. Big uploads and big import submissions are turned away by the request and form size limits before the import code runs, so a file of tens of thousands of rows cannot get in. A file whose objects repeat a key also breaks the preview with an unhandled error, when it should get a clear message. Large imports should go through, and a duplicated key should be reported as a readable format error.

The Preview action takes the uploaded file, and DoImport takes the parsed rows back as one string form field, rows. Both endpoints use the default server and form limits. These cap the request body and the multipart body, and they cap a single form value by length. A 40,000-row file with a 120-character note per row goes past the form value default at the rows field, so the request fails before the action can answer. I will lift the limits on these actions only, not across the whole app. Preview gets DisableRequestSizeLimit and an unlimited MultipartBodyLengthLimit. DoImport also needs ValueLengthLimit raised to int.MaxValue, because its payload is a single large form value. The backup upload in SystemController takes large files the same way and needs the same attributes.

Separately, the parser turns each JSON object into a dictionary with ToDictionary. System.Text.Json accepts duplicate property names, so ToDictionary throws ArgumentException on a repeated key. I will catch that around the projection and rethrow it as a FormatException saying "An object in the file repeats a key.", which matches how the other parse failures reach the user. The earlier array-of-objects check stays as it is. The tests should assert that message for a row like {"id": 1, "id": 2}. They should also show that a 40,000-row import over 4 MB reports "Imported 40000 row(s) into items." and that the table then holds 40,000 rows.